When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the wrapper reconnects and sends the same request again. The server may already have applied the delta or run the statement before the time ran out. In that case the retry applies the same change twice, for example a duplicate record or an insert run twice. A timed-out write must never be silently repeated. The caller should get an error instead, so it can check the state and decide for itself. The tests should prove the data is not duplicated.

Today both AS_ApplyUpdates and EjecutarSQL handle a TimeoutException the same way they handle a communication failure. They call InicializaServer and invoke the same method on com a second time. For a connection that never reached the server this is harmless. A timeout is different: the client only knows the reply didn't arrive in time, not whether the server did the work. A delta or an SQL statement carries writes, so the retry can commit them twice.

I'll stop resending on timeout in these two methods and throw a COMException built from the exception's type name and Message instead. EjecutarSQL puts two spaces between them. I'll also update the AS_ApplyUpdates doc comment, which currently says it retries on timeout, to say a timeout is reported with the re-login message. The retry for communication failures stays as it is. I also want to keep the existing catch ordering, so the timeout handler still runs before the generic Exception handler.

For the tests I need a timeout that happens after the server has finished the work. The fake server already has a Delay I can set. On the client I need a short OperationTimeout on the channel. The wrapper keeps that channel in the private field com of KNmIprer, so I'll reach it by reflection and cast it to IContextChannel. A small helper will set the delay to one second and the operation timeout to 300 ms.

The AS_ApplyUpdates test then sends a second delta, expects a COMException, resets the delay to zero, and asks AS_GetRecords for the count. The count must be 2, not 3, which pins down that the second delta went through exactly once. The EjecutarSQL test asserts the exception message contains "El tiempo de inactividad ha sido superado". That ties the test to Message holding that text, which I should confirm. I'll also rename both tests to say what they now guard.